The method that saves the MAINSTOCK_KIND and MAINSTOCK_SPEC lists carries leftover clutter: it stores the results of `Add` calls in variables that are never read, and it builds a temporary flag just to return true. The method should read cleanly and behave exactly as it does now.

In the save method, each new item with ID == 0 is added through contex.MAINSTOCK_KIND.Add or contex.MAINSTOCK_SPEC.Add. Each result lands in a local named qury that nothing reads. At the end, after the single SaveChanges, the method sets a bool ret to true and returns it. None of this affects behaviour; it only adds noise and probably compiler warnings about unused locals. I am calling Add for its side effect, so I drop the assignments, and I return true directly.

I leave the logic alone. The ID == 0 checks, the update branches, and the single SaveChanges that writes kinds and specs together all stay the same. So do the existing comments about the FirstOrDefault null case and about navigation properties. Since behaviour does not change, any test only needs to confirm that new and existing kinds and specs still save in one call and that the method still returns true.